Code across the framework, including the path-info handling here, compares strings through a System helper whose name is unreadable. Nobody can tell at a glance what the call does, which makes conditions like "is this path empty" or "does it match the producer path" hard to review and easy to misread. I want that comparison called by a clear, descriptive name everywhere, with behaviour unchanged.

In this file the setter for the path normalises the value. An empty value stays empty. Otherwise backslashes become forward slashes, a leading "/" is inserted when missing, and the result is cleared when a producer exists and it equals ProducerPathInfo(). The getter falls back to the producer-derived path when FPathInfo is empty and a producer exists. Every one of these checks goes through the same opaque helper and compares its result to 0 for equality or non-zero for difference. The comments explain the intent, but the call itself says nothing. That is the problem: the helper behaves like a string compare, yet its name hides this.

I'll give the helper a readable name, CompStr, in Borland.Delphi.Units.System and update every call site. That includes the base controls, the XML tag, the data module pool, the server, the layout managers, the render context and the URL control. One site spells it with a leading @ and needs the same treatment. Wrapping the call in local helpers such as IsEmpty would scatter the fix instead of naming the shared primitive once. The semantics must not move: 0 still means equal and the == 0 and != 0 tests stay as they are. The other unclear helpers here, such as the one that probably prepends "/" and the one that probably takes a substring of FURL, are left alone this time. Tests should cover an empty value, a value with backslashes becoming "/a/b", a value equal to the producer path being stored as empty, and the getter's fallback.